When two e-invoice requests with different connection settings run at the same time, the EasyInvoice integration can send one call's data to the other's endpoint, or with the other's credentials. The endpoint URL, user name and password are kept in static fields that every request overwrites. Each concurrent call should keep its own settings from start to finish, as the other provider integrations should. Separately, when the service returns a non-OK response whose body is not JSON, such as an HTML error page, the caller should get the usual fallback error message instead of an exception.

Today the Send entry point parses the input JSON and writes `URL`, `UserName` and `Password` into plain static fields, and every later request in the call reads them. The code's own comment admits that two concurrent calls with different settings overwrite each other's endpoint and credentials. On the error side, both non-OK branches call `JsonConvert.DeserializeObject<EInvoiceOutput>` on the body. They already handle an empty body: it deserializes to null, so a default output is used. A body that is not JSON at all, such as an error page, throws a `JsonException` instead, and that escapes rather than producing the "Code = 0" message.

I could pass the settings as parameters down through every request helper, but that changes many signatures. A lock would serialize every call to the provider. Marking the three fields `[ThreadStatic]` fits the way the call works: a whole call sets the values and then uses them on its own thread. It also matches what I am doing in the VIETTEL, CyberBill and BKAV classes. I drop the `""` initializers, because a thread-static initializer only runs on one thread. Each call assigns the fields before any request reads them, so the defaults do not matter. I still need to check that nothing in this path is awaited or continues on another thread. I also need to check what the `Access_Token` getter reads and whether it keeps anything across calls outside these fields. For the error bodies, I start from a default `EInvoiceOutput` and try to deserialize over it. On a null result or a caught `JsonException` I keep the default, and the message logic stays as it is.

Tests should run two calls at once on separate threads with different URLs and credentials, and check that each call hits only its own endpoint. They should also check that a non-OK reply with an HTML body, and one with an empty body, both return the fallback "Code = 0" message in both error branches. A JSON error body with a Message should still return that message with its status.